The semantic outline builder can't find the diff helpers it depends on. It calls a name diff and a hunk splitter under the unclear names lr2 and zl9, and those probably don't resolve to anything usable. We need the outline to build again. It should still match the previous outline nodes to the new ones by display name, ignoring case, so existing nodes carry over and only real changes appear as added or removed.

Today SemanticOutlineBuilder works out a common prefix, turns the previous and new elements into display names, and diffs the two name lists with StringComparer.OrdinalIgnoreCase. It walks the resulting segments in order. For a change segment with items on both sides, it pairs them into newPositions, breaks the hunk into matches and changes again, and passes each piece to AddNode, which branches on whether the segment is a match. All of that goes through lr2.la1, zl9.uda, zl9.mqi and zl9.dzf. I'm pointing these at a readable LCS diff, SequenceDiff.Compute, and a HunkMatcher whose Segment still exposes vvh, y69, wai and lyh. That keeps the builder's body untouched. Renaming every member access is the other option, but it would widen the change and put the pairing logic at risk. EditMerger's hunk construction and DiffUtils need the same retargeting to SequenceDiff.DiffHunk.

The edge cases that matter:
- Identical lists should produce no hunks, so Split yields a single match run.
- Empty hunks are skipped.
- A trailing match comes from countA.
- ReconstructEdits drops pairings that go backwards or out of range and reports the items in between as changes.

Tests should pin down:
- insertion and removal in the middle
- a case-only rename counting as a match
- a renamed node inside a hunk that is paired via newPositions
- that the segments cover both sequences in order with no gaps